When a deck's cost cap is hidden and comes through as 0, the cost label still reads "total/0". Any non-zero total is also flagged in red as over cost. With no cap to show, the label should give the plain cost total and never mark it as over.

Right now the view sets mOverCost_txt.visible whenever totalCost is strictly greater than mMaxCost. In the normal case it writes "totalCost/mMaxCost" into mTotalCost_txt. When the cap is hidden, mMaxCost is 0 (the new comment ties this to DeckView.HideMaxCost, and I still need to check how that path sets it). So any deck with cost above zero trips the over-cost branch: the red label shows the total and the cream label shows "/0". An empty deck shows "0/0". Neither means anything to the player.

I'll treat 0 as "no cap". Over-cost now needs mMaxCost > 0 as well as totalCost > mMaxCost. The normal branch appends "/" + mMaxCost only when the cap is positive, so a hidden cap shows just the total. Equal-to-cap still stays in the normal colour. Tests should cover a cap of 0 with a positive total (no red, bare number) and a positive cap exceeded (unchanged "/cap" plus red total).